The ranking access calls record themselves against the "15 accesses per five minutes" guideline by passing a bare integer, 1, as the access kind. The guideline check also compares against that same literal to decide whether to log the ranking-server overrun message. Nothing ties that number to what it means, so a reader cannot tell which kind is meant, and a typo or a future renumbering would quietly count against the wrong rule. I want the ranking code to name its access kind through the existing guideline-kind enumeration, as the DataStore download code is being made to do. Behaviour should stay exactly the same.

Today every ranking operation in WUNA_Ranking calls GuidelineSafeRanking(1). That covers get ranking, upload, delete, upload common data, get common data, delete common data and get stats. Each operation makes the call once when the request starts successfully and its struct is added to the matching async list. It makes the call again on the failure path when neterrcode is non-zero, because a failed request that still reached the network counts against the limit. Further down, the guideline check counts accesses, sets over to true when count is greater than 15, and logs the "accessed more than 15 times in five minutes" message only when type equals 1. The meaning of "1" is spread across about fifteen call sites and one comparison, and nothing holds them together.

The problem is readability and fragility, not wrong behaviour. There is a GUIDELINE_RANKING enumeration with a RANKING_CLIENT member, and it is the natural name for this kind. I will replace every literal 1 with (int)GUIDELINE_RANKING.RANKING_CLIENT. That includes the type == 1 comparison, so the producer and the consumer of the kind refer to the same symbol. The DataStore download code is getting the same treatment in parallel, swapping 14, 6, 3, 4 and 13 for AccessToDataStore members, so the ranking side should follow the same convention.

I could change GuidelineSafeRanking to take the enum type directly and drop the casts. That would ripple into its declaration and any other callers, and I have not traced those callers across the project. The DataStore side also keeps the int signature and casts at the call site. Keeping the int parameter and casting keeps the change mechanical and consistent with the DataStore side. Defining a local const int would be a second name for the same thing, and I would rather not add that.

The one thing I must get right is that RANKING_CLIENT really has the value 1. If it does not, every ranking access would be recorded under a different kind and the overrun log would stop firing. I still need to look at the enum definition and confirm it before relying on the cast. I also need to find any other place that calls GuidelineSafeRanking or reads its kind with a literal, because those should switch too or the symbol and the literal will drift apart. The failure paths matter as much as the success paths. A missed neterrcode branch would still compile and still work today, but it would leave a stray literal behind.

Comments at the call sites, such as "A started request is counted against the 15-per-5-minutes rule" and the Japanese note saying communication happened so the access is consumed, still describe the behaviour correctly and can stay. The counting rules themselves do not change. Success always consumes one access, failure consumes one only when neterrcode != 0, and the check flags over once count goes above 15.

For testing, I want a check that the numeric value of GUIDELINE_RANKING.RANKING_CLIENT is 1, so a later reordering of the enum fails loudly. A behavioural test should issue sixteen ranking requests inside the window and confirm that over becomes true and the ranking-server message is logged, exactly as before. A second test should cover a failed request with a non-zero network error and confirm it still counts, while a failure with a zero network error does not.